In the package icon code of SonicStudio3, the local names do not say what they hold. In FindPackageIcon, "path" is the manifest file's path and "filePath" is really a wildcard pattern for the logo file. In the method that composes the icon over the window colorization color, the two drawing surfaces are called "graphics" and "graphics2", so you cannot tell which one paints the background and which builds the final image. The locals should be renamed to describe their contents. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

FindPackageIcon combines packagePath with "AppxManifest.xml" and stores the result in a variable called path. It passes that to GetIconPathFromXMLFile, turns the returned logo name into a pattern by replacing ".png" with "*.png", and keeps the pattern in a variable called filePath. That pattern goes to Directory.GetFiles, and the first match is loaded. The name filePath is misleading, because the value is a search pattern, not a path. The comment above it already explains that the logo name becomes a pattern. I will call the two locals manifestPath and logoPattern so the names say the same thing as the comment.

The composing method creates a Graphics on background and fills it with a SolidBrush of windowColorizationColor. It then creates a second Graphics on composed and draws background and then packageIcon, so transparent areas of the logo show the accent color. Calling them graphics and graphics2 hides that split. backgroundGraphics and composedGraphics make it clear. I am not restructuring the method, for example by filling composed directly and dropping the background bitmap. That could be simpler, but it would change behaviour in a pass that should only rename. The using blocks, the draw order, the disposal of background and the return of composed all stay as they are.

This is renaming only, in the same spirit as the other renames in the project. The locals are private to their methods, so nothing else needs to change. One existing edge case is worth knowing but is out of scope: if GetIconPathFromXMLFile returns null, the Replace call will throw. A test could check that a package folder with a qualified logo file, such as one with a scale suffix, still gives an icon.